Equipment generation and validation misbehave in several ways. Random talent attributes never include the first entry in the pool, and an item loses an attribute slot whenever that index is drawn. Attack and max HP values on grade 2 and higher gear fall outside the validation window and get reset to the ungraded base, so legitimate drops are silently weakened. One property line in the tooltip ignores its formatting flag. Pet attack speed gives no fixed bounds when asked for its max or min. All four should behave correctly so items keep their intended stats and display.

In EquipToAttributesHandle and the talent-only draw below it, each pass picks an index with UnityEngine.Random.Range(0, attributes.Count), but only keeps it when the index is not 0. That makes the first attribute in the pool unreachable and quietly drops a slot whenever 0 comes up. The comment even says each draw of index 0 lowers the count. The guard is probably meant to protect against an empty pool, since Range(0, 0) returns 0 and attributes[0] would then throw. So the right condition is attributes.Count > 0. That keeps the empty-pool protection and makes every entry drawable. I also need to drop the sentence in the comment about index 0 lowering the count.

The validation block for "big" attack and maxHP values recomputes the base from the level with the equip constants and then compares it to the stored value. The stored value is reset when it is above 1.2 times the base, below the base, or when the equip level is higher than the player's. The reset writes the plain base. GetEquipBigInteger applies a grade multiplier on top of the 0–20% roll, and the HP comment already admits that grade 2 and higher values fall outside this window and get reset. So every higher-grade drop loses its grade bonus on load.

I could special-case each grade inline in both branches. I would rather have one small helper that returns the lowest or highest multiplier GetEquipBigInteger can apply for a grade, and have both branches use it. As I read the generation code, grades 2 to 5 multiply by the grade itself, and grade 6 spans a range whose bounds I take as 6 and 10. Everything else is 1. I should re-check these numbers against GetEquipBigInteger so the helper can't drift from it. The window becomes base times the minimum at the bottom and 1.2 times the base times the maximum at the top. Grade 6 is the one case where a fixed multiplier would be wrong, and the two-sided bound handles it. When a reset happens, I write base times the minimum instead of the bare base, so a reset item still keeps the least its grade guarantees. The comments need rewording to describe the new window. Grades 0 and 1 keep exactly the old behaviour, because both bounds are 1.

In the property text builder, one branch calls SP unconditionally even though the surrounding code carries the flag r. Other paths probably choose between SP and S on that flag. I'll make this branch do the same: SP when r is set, S otherwise. I still need to confirm what r means at the call sites, so the non-r path isn't unintentionally changed for existing callers.

The attackSpeedPet case rolls between 0.05 and 0.2 but, unlike sibling cases, never returns early when type is "max" or "min". Callers asking for bounds get a random value instead. I'll return 0.2 and 0.05 respectively, matching the roll range.

Tests should cover several things. A pool containing one attribute must always yield that attribute, and an empty pool must not throw. Over many draws, the first attribute must show up. For validation, a grade 3 attack value at 3 times the base must survive, one below 3 times the base must reset to exactly 3 times the base, and a grade 6 value near 10 times the base must survive while one above 12 times the base must reset. Grade 1 values must behave as before. Pet attack speed queried with "max" and "min" must return 0.2 and 0.05.